The workspace health check reads the version control connection pool without holding its lock. It can therefore race with threads that allocate or free backends, and it can fail partway through the loop or give a wrong answer. The check should read the pool consistently with the other code that uses it.

HasEstablishedConnection walks m_VersionControlPool to find a backend for which IsConnected() is true and which is not a NullVersionControl. It does this without taking the pool's lock, and the doc comment even says so. The pool is probably changed under lock (m_VersionControlPool) wherever backends are allocated and freed, but that still needs a look. If so, enumerating the pool while another thread adds or removes a backend can throw because the collection changes during enumeration, or it can see a partial state. The fix is to wrap the Count check and the foreach in lock (m_VersionControlPool), using the same monitor object, and to update the comment to say the pool is read under its lock.

One other option is to copy the pool to an array under the lock and then call IsConnected() outside it. That keeps the lock short if IsConnected() is slow. I choose the simpler choice and hold the lock for the whole loop. This means IsConnected() runs with the pool locked, so it must not reach back into the pool, or it could block other threads. The behaviour otherwise stays the same: busy backends are still not counted, and a fully busy pool still returns false. A test should free and allocate backends on one thread while another thread calls the check repeatedly, and confirm nothing throws.